PolygonUtil.Contains gives the wrong answer when the horizontal test ray from the point passes exactly through a polygon vertex or runs along a horizontal edge. Points that are plainly inside, such as the centre of a diamond, are reported as outside. It should classify such points correctly.

Contains casts a ray from p to an extreme point and counts the edges that LineUtil.Intersect reports as crossing it. If p is colinear with an edge it returns IsIntersectSegment right away, and otherwise it increments count for every hit. When the ray passes through a shared vertex, both adjacent edges intersect it and the vertex is counted twice. An edge lying along the ray is not counted either: it is a colinear edge that p does not lie on. The early return then gives false even though p may be inside. Both cases corrupt the result.

I keep the on-boundary check, but it returns true only when p really lies on the segment. If p is colinear but not on the segment, the loop goes on. An edge that hits the ray counts only when exactly one of its endpoints has Y greater than p.Y. This half-open rule counts a vertex on the ray once and a horizontal edge not at all. Tests should cover a diamond whose centre's ray hits a vertex, and a polygon whose ray runs along a horizontal edge. The existing LShape assertions must still pass.